In the quick-print flow, the panel's editable state, quality choices, support and material text, blocking reason, slicing progress visibility and submitted model/printer labels don't refresh when the quick-print state changes. The UI shows stale values until something else forces a redraw. Every quick-print indicator should update together.

Right now the method that refreshes the quick-print panel raises change notifications only for the step tones, including QuickPrintStep2Tone through QuickPrintStep4Tone. There are more computed properties that read the same underlying state, and the bindings for them never hear that anything changed. Those are CanEditQuickPrintSettings, CanChangeQuickPrintSelection, QuickPrintQualityChoices, QuickPrintSupportEnabled, QuickPrintSupportText, QuickPrintMaterialText, QuickPrintBlockingReason, IsQuickPrintSlicingProgressVisible, QuickPrintSubmittedModel and QuickPrintSubmittedPrinter. Some of these are probably new or reworked in companion files. The fix is to raise notifications for all of them in this same central refresh. I could sprinkle notifications into each setter of the backing fields instead, but this method already acts as the single point where quick-print state gets republished. Keeping them here means one transition updates everything together.

The cost is a few redundant notifications, which is cheap. I still need to check that every path that mutates quick-print state calls this method. A test should drive a state transition, such as starting to slice and then submitting, and assert that PropertyChanged fires for each of these names.